Doc comments in the bridge code still carry internal requirement labels such as "G1" and spec section numbers like "§15.5.09". To anyone without that design document they mean nothing. Remove these references so each comment reads on its own, while keeping its actual explanation intact.

PowerPointHost's class summary and its Dispose summary both refer to "G1", a rule label from the design spec. The explanation around it already states the rule in plain words: no GetObject, and Quit only on instances we started ourselves, leaving other instances and documents alone. So the label adds nothing, and it can go stale or confuse readers. I'm dropping the "(G1)" suffix and the "G1:" prefix and keeping the sentences as they are. The Mac-side SkryptyPpt comments get the same cleanup: I remove the "§15.x" citations and keep the descriptions, such as the with-timeout rationale and "show with presenter = true".

This touches only comments, so behavior doesn't change and there's nothing for a test to pin down beyond a clean build. Other files probably carry similar tags. I'll grep for "G1" and "§15" across the project so the cleanup is consistent, and make sure no sentence is left dangling once a reference is gone.